The host's scene table, which builds each scene's HUD roots, popups and wiring from a spec, covers only some scenes. The control-choosing screen, the gameplay scene and the new score summary have no entries, so they cannot be hosted and exercised the way the other scenes are. Add specs for those three. Gameplay needs the rider, camera, level, game manager, HUD panels and pause menu wired the way the game's scripts expect. The summary needs its popups, bonus marks and buttons. Root components also need to be able to live under a named parent, with a chosen name and extra components.

Right now each entry in `_table` maps a `SceneCollection` value to a `Spec` with popups, roots and an optional `Wire` callback. A `Root` only carries a type, a tag and an active flag. The loop at the bottom calls `scene.Root(root.Type, root.Tag, root.Active)` for each one. That works for menu-style scenes, where every HUD script is a top-level object of its own. It can't describe the gameplay scene. There, `HUDManager` finds its panels among its children by name, and many scripts need sibling components on the same object, such as `Player` with a `Rigidbody` and `PlayerInputManager`, or each panel with a `UIPanel`.

So I'll extend `Root` with `Parent`, `Name` and a `With` array of extra component types. `R<T>` takes them as optional arguments, and `With` defaults to an empty array so existing entries stay the same. The call into the scene builder then passes all six values. That assumes `SceneBuilder.Root` accepts the parent, name and extra types. It's worth checking how it treats a null parent and a null name, since every older root passes both. The other option is to create the children in each `Wire` callback. But order matters here: the comments say the rider must wake first, and the game manager must hand the HUD its data before the HUD starts. Declaring the panels as roots keeps them in the ordered build, not added after the fact.

The choosing-control spec is small. It has a dialog popup and the HUD root. The "don't show" checkbox has to start unticked and get a `ButtonCallBack`, so ticking it opens the dialog.

The game scene's `Wire` does the rest. It adds a mesh renderer on the front wheel and a one-second drive-train clip. It sets up a bike customization child whose frame is a skinned mesh. It renames the energy slider and its sprites to the names `EnergyProgressBar` looks up. It turns off debug mode on the level and sets the reviving forest group from `Resources/BlockPrefabs/ForestFlat`. It fills the item placement prefabs through a small `Item` helper that loads from `Resources/Items`. The pause menu becomes the popup manager's only popup. Its resume and exit buttons and its quit yes/no buttons are moved under their two panels, and every transform in it is put on the `HUDPopup` layer. Finally the game over panel's leaderboard is turned off, its labels go under the score result panel, and three objective rows are built by an `ObjectiveRow` helper. Each row gets an icon, a progress bar and name, description and completed labels.

The summary spec reuses `FacebookPopups` plus the level-up and brag popups. Its roots are the summary HUD and `UIAudioManager`, and the audio manager is detached to the scene root. The count curve runs from zero to one over one second. The XP and coin bonus sprite arrays come from children of the level bonus panel, and that panel starts inactive. The next, brag and Everyplay buttons move under the buttons panel.

Edge cases: `Resources.Load` returns null if a prefab path is wrong, and `Item` would then throw on `.transform`. That's acceptable, because it fails loudly at build. The `HUDPopup` layer must exist, or `NameToLayer` returns -1. `_rootTypes` is built from every spec's roots, so the new types join it automatically. I'll need a test that builds each of the three scenes and checks a few things. The HUD panels should sit under `HUDManager` with the expected names, and `Player` should carry its extra components. Three objective rows should be assigned, and the pause popup should be registered and on the popup layer. The summary's bonus panel should start inactive, and `UIAudioManager` should have no parent.